The LandXML export of reference line results writes wrong values in several RefLine fields. The base point north and east coordinates come from the measured position, not from the reference line's base point. The measured hinge distance is flagged as present even in builds that cannot write its value. The design stake end distance is written, but the wrong "specified" flag is set, so the value may be dropped or mislabelled. These fields should match the result they come from so the exported LandXML files are correct.

In the base point block, RefLineBasePointNorthSpecified and RefLineBasePointEastSpecified are set from referenceLinmiviLorResult.BasePoint.HasXY(). The values, though, are read from referenceLinmiviLorResult.Position.X and .Y. That is a copy-paste slip: the flag and the value describe different points. I switch the values to BasePoint.X and BasePoint.Y. The axis mapping stays as it is, with North from X and East from Y, which is the surveying convention the comment describes.

The measured hinge block checks HorizontalDistanceHinge.IsUnknown(), sets RefLineMeasHDHingeSpecified, and only then, behind OTHER_DOMAIN_VERSION, assigns RefLineMeasHDHinge from MeasuredHorizontalDistanceHinge. Without that symbol, the export marks the field as specified and leaves it at its default. With the symbol, it tests the wrong property. I move the whole block inside the #if and test MeasuredHorizontalDistanceHinge itself, the same way the VerticalOffset block just after it is guarded. The HorizontalDistanceHinge check that follows the end point block is probably the design hinge, and I keep it apart from this one.

In the end point block, RefLineDesignStackEnd is assigned but RefLineMeasStkDistEndSpecified is set. So the design value is probably never serialized, and a measured flag is claimed with no value behind it. I set RefLineDesignStackEndSpecified instead. I should check whether anything else in the file sets RefLineMeasStkDistEnd properly.

Tests should cover three things. A result whose Position and BasePoint differ must export the BasePoint coordinates. A build without OTHER_DOMAIN_VERSION must not emit RefLineMeasHDHinge. A known HorizontalDistanceEndPoint must produce RefLineDesignStackEnd and no measured stake end.